The test classes for dialogs, rules and the main form each carry their own small private helpers for reading the stored XML data. One helper returns the value under a category and key, and another returns the list of keys in a category. They are copies of each other under different names (Value, Setting, GetNodesOf, Keys), so a change to how tests read the store has to be made in several places and can drift. I want one shared way to do these two lookups that every test class uses, with each test checking exactly what it checks today.

Today the dialog test class defines two private shared helpers. Value calls GetNode with a category, a key and one output string that starts empty, and returns that string. GetNodesOf calls GetNodes with three output arrays and returns only the keys. The rule tests have a Keys helper that matches GetNodesOf line for line. The main tests have Setting, which does the same job as Value but takes the key first and makes the category optional, defaulting to "settings". None of these can be reached from another class, so each class grew its own copy.

The fix I prefer is to put the two lookups once in the shared TestSupport module. NodeValue takes a category and a key and returns a string. NodeKeys takes a category and returns the key array. Because TestSupport is a module, any test file can call these helpers without a prefix. Inside the module I call CRLaunch.mdlXml.GetNode and CRLaunch.mdlXml.GetNodes by their full names so it is clear where the calls go. One other option is to keep a private helper in one class and have the others inherit from it, but these are unrelated xUnit classes in the same collection, and a base class only for two lookups adds more than it gives. A second option is to keep Setting's optional-category form. I would rather have one argument order, category then key, because that is how GetNode itself is called and how Value already works.

In the dialog tests every call to Value becomes NodeValue with the same arguments, and every call to GetNodesOf becomes NodeKeys. Both private helpers go away. The shortcut import test still calls GetNodes directly with three arrays, because it needs the targets and marks, not just the keys. That call stays as it is. In the rule tests, Keys goes away and its one use becomes NodeKeys. In the main tests, Setting goes away. Its callers pass the key first and often leave out the category, so each of them has to be rewritten as NodeValue("settings", key) or with the explicit category they passed. I still need to go through that file carefully, because a swapped argument there would compile and simply look up the wrong node.

The edge cases are the ones the assertions already depend on. Several tests assert Null on the key list for schedule, readxmlfiles or shortcuts, which relies on GetNodes leaving the array Nothing when the category is empty. NodeKeys must pass that result through unchanged and not turn it into an empty array. In the same way, tests that assert "" after a delete rely on the output starting empty and GetNode clearing it for a missing key. The rule test on GetNode clearing both values for a missing key covers that behaviour. NodeValue starts from an empty string, as Value did, so a lookup that finds nothing still returns "".

Nothing in the program under test changes, so the safeguard is the existing suite. Every assertion that used the old helpers should pass unchanged with the new ones, including the Null checks and the five-setting comparison after saving the settings dialog. Making the dialog, rule and main test classes compile again after removing their private helpers is itself a check that no caller was missed.

I will not add new tests for the helpers. They are one-line wrappers, and the rule tests already exercise GetNode and GetNodes directly.